The physics helpers in the Formula class write pi out as the float literal 3.1415927f wherever they convert spin between radians and degrees. That happens in the angular-speed setup, in dragAngularSpeed, and in the collision code that works out tangential spin velocity. The repeated magic number is hard to read and easy to mistype, and it goes against the project-wide cleanup that is replacing hard-coded values with named ones. The goal is for every one of these conversions to use the engine's standard pi constant. Game behaviour must not change.

In the Formula class, angular values are converted between radians per second and degrees per frame. Going one way the code multiplies by 180.0f, divides by 3.1415927f and multiplies by Config.fixTime. Going the other way it multiplies by 3.1415927f, divides by 180.0f and divides by Config.fixTime. This pattern shows up for angularVertical, angularHorizontal and angularVerticalTotal at the end of the angular setup. It appears again at the start of dragAngularSpeed, where the comment marks r1 as the initial speed of the ball centre. It also appears in each branch of dragAngularSpeed that writes angularVertical back, and four times in the collision code that builds v1nQieDu and v1tQieDu from ballModel1.angularVertical.

Nothing is numerically wrong with the literal. 3.1415927f is pi rounded to float precision, and Unity's Mathf.PI is a float constant with what is probably the same stored value. The trouble is upkeep. The number is typed out many times, a typo in any one of them would quietly throw off spin physics, and a reader has to recognise the digits as pi. The other files in this cleanup do the same kind of thing: they swap the 0.829f ball height for Config.ballHigh, rename vague locals such as aa and nine, and drop casts that are not needed. This file's part of the cleanup is pi.

I'm choosing Mathf.PI over a new constant on Config. Config does hold game-tuning values like ballDiameter, k6 and fixTime, but pi is not something anyone tunes, and Mathf is already in use here for Sqrt and Abs. Another option would be Mathf.Rad2Deg and Mathf.Deg2Rad, which would fold the 180/pi factor into one token. I'm not doing that because it changes the order of float operations. The current code multiplies by 180 and then divides by pi, so switching to a precomputed ratio could change results in the last bit. Spin thresholds such as the angularVertical <= 0.08f cutoff and the timeShunXuan comparisons could then flip in rare cases. A plain substitution keeps the arithmetic order exactly as it is.

For edge cases, I want the expression structure left untouched: the same multiply and divide order, and the same Mathf.Abs wrapping in the QieDu terms. Only the literal changes. The sign checks on angularVertical after each conversion stay as they are. The branch that zeroes r1 and angularVertical also stays as it is. Config.fixTime is still divided through in the reverse conversion. That division already happens today, so a zero fixTime would still be a problem, and this change does nothing about it.

Other parts of the project may also hardcode 3.1415927f or close variants such as 3.14f. Those still need a search, and they should only be replaced where the precision is actually identical, so behaviour doesn't drift. The neighbouring cleanups in ball placement, the aiming line and the Bluetooth strike handling are separate edits and don't depend on this one.

A test should run the angular setup and dragAngularSpeed on fixed BallModel inputs and check that angularVertical, angularHorizontal and angularVerticalTotal come out bit-for-bit the same as before. It should also cover a collision case where ballModel1 has non-zero angularVertical and angularVerticalVect3, and confirm that the resulting line directions are unchanged. An extra assertion that Mathf.PI == 3.1415927f would pin down the assumption this whole substitution relies on.